When a person search response omits the optional prefix or partner-name fields (Voorvoegsels, PartnerGeslachtsnaam, PartnerVoorvoegsel), the person is not read correctly. Processing ends up in the error path instead of returning the person. Responses without these optional elements should still yield the person, with the other fields and the home address filled in normally.

For each search row, the current code copies Geslacht, Naam, Voorletters, Voorvoegsels, PartnerGeslachtsnaam and PartnerVoorvoegsel from xmlPersoonZoekRow into persoon. It then calls WoonAdres with the row's Persoon_Id. The DataSet schema is probably inferred from the incoming XML, so an element that never appears in a response has no column at all. Indexing a DataRow by a missing column name throws ArgumentException. That lands in the surrounding catch, so the missing field and any fields read after it are never set and the WoonAdres lookup is skipped.

I will check Table.Columns.Contains before reading each of the three optional fields. When a column is missing, I will leave the property at whatever value persoon already has. Columns that do exist but hold DBNull still become an empty string through ToString(), as they do now. I am leaving Geslacht, Naam, Voorletters and Persoon_Id unguarded, because those are presumably always present. A test should feed a response missing each optional element, and then all three, and assert that the person's name and address still come through. A second case with all fields present should produce the same values as before.